Logging scopes in the ConfigStore logger are kept in one shared list for every caller. When several operations run concurrently, or across async continuations, their scopes mix and pop out of order, so log messages show the wrong scope chain. Each logical flow should see only its own nested scopes, and each flow's scopes should be restored correctly on dispose.

Today BeginScope pushes the state onto the shared `scopes` list under a lock, and the returned Scope removes the last element on dispose. That assumes strict LIFO across the whole process. With concurrent requests, one flow's dispose can remove another flow's scope, and the log prefix built with String.Join over `scopes` shows scopes from unrelated work. The lock protects the list itself, but it does nothing about this interleaving.

I want the scope stack to follow the async execution context, so I'm adding an `AsyncLocal<object[]>` field. BeginScope captures the previous array, sets a new immutable array with the state appended, and dispose restores the captured previous value. Keeping the arrays immutable means child flows that inherit the value can't disturb their parent. The message formatter concatenates the old `scopes` list with the current flow's array. The old list is no longer written by BeginScope, so it stays empty unless something else touches it, which I should check. A test should open scopes in two parallel tasks and assert that each message contains only its own chain. It should also check that nested scopes unwind correctly after dispose.